Callers currently have to pass arguments to the target camera's Zoom and FixTargetPosition every time, even for the common case of a zero rate or turning target fixing off. We want both callable with no arguments, behaving the same across every camera variant.

Right now PlayerTargetCamera.Zoom needs an explicit rate, while speed and zoomType already default to 0. FixTargetPosition needs an explicit bool, which it stores in fixedTarget and then branches on. I'll give rate a default of 0 and `on` a default of false. A bare FixTargetPosition() then releases the fixed target, and a bare Zoom() equals Zoom(0, 0, 0). For the AI battle camera, its doc comment says the rate becomes the camDelta target. What a zero rate means in the base class still needs a look.

Zoom is virtual. PlayerTargetCameraPVP and PlayerTargetCameraAIBattle override it, so they need the same default. C# takes optional parameter values from the static type at the call site, and mismatched defaults would make a parameterless call behave differently depending on the reference type. Other overrides or callers in the project still need checking. A test should confirm that Zoom() matches Zoom(0) whether the call goes through a base or a derived reference. It should also confirm that FixTargetPosition() leaves fixedTarget false.